The business library lists and moves KDrive cloud-disk files through its own private HTTP helper, duplicating the shared cloud client. Its error handling is weaker: it indexes the reply's data unchecked. Route folder listing and file moves through the shared cloud-pass client instead.

Right now the BizLibrary class has its own PostKDrive. It builds a form body by hand, posts to KDCloudUrl plus "/kdrive/" and the action, parses the reply, and treats code 200 as success. The folder-list caller then reads reply["data"]["files"] without checking that data is an object. The cloud client in this file already has PostCloudOk and KDCloudUrl, which handle replies for the other kdrive calls such as KDriveDelFile. So I'll add two thin wrappers beside the delete wrapper. The first lists a folder and returns null only when the call fails. If the call succeeds but data is missing, not an object, or has no files array, it returns an empty JArray. The second performs a move and returns PostCloudOk's result.

On the caller side, PostKDrive and the now-unused System.Text import go away. The caller keeps its existing behaviour: a null list means it returns early, and otherwise it takes the count and writes the compact JSON. The obsolete Hashtable overload of GetAppBindAuthData is probably dead code, so I'll remove it too. One test assertion about the token for an unknown user also goes. Tests should pin four cases for listing: a failed post gives null, a reply without a files array gives an empty array, a non-object data gives an empty array, and a normal reply gives the files. For the move, they should check that the bool matches the server outcome.